On the results screen, the level rush best time drops the minutes entirely, so a 1:05.200 run reads as "05:200". Also, when a checkpoint has time remaining but the saved seconds round to zero, the stats text is never set and shows whatever was there before. The best time should always appear, with minutes, seconds and milliseconds.

Right now MenuScreenResults builds _levelCompleteStatsText from a TimeSpan made from levelRushData.bestScore. It formats only timeSpan.Seconds and timeSpan.Milliseconds. Seconds is just the seconds component, so any whole minutes are silently lost, and a run over a minute looks shorter than it was. There is a second gap. When checkpointRunTimeCentsRemaining is nonzero, the text is assigned only if Mathf.RoundToInt(savedSecs) is not zero. If ReducedTimeInSeconds gives less than half a second, no branch writes the label, and it keeps stale content from an earlier display or the prefab.

I'll put a minutes field in front using (int)timeSpan.TotalMinutes rather than timeSpan.Minutes. Minutes would wrap at an hour, and TotalMinutes keeps counting, with "00" padding still giving at least two digits. I'll use this three-part format in every branch, including the "-Ns" suffix case, so the style matches. I'll also add an else branch for the rounds-to-zero case that shows the plain time. A test should check that a score over 60 seconds shows its minutes, that a score over an hour doesn't wrap, and that a tiny nonzero checkpointRunTimeCentsRemaining still writes the time. Other places that format this score probably need the same look.